The hover and click helpers in the level scripts (MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme) take their GameObject argument under the placeholder name `xxx`. The name says nothing about what the object is, and the summary comment on MouseOver repeats it. That makes every comparison against the items and buttons harder to read and review. The argument should get a meaningful name that fits the project's Serbian naming, applied the same way in every level that has these helpers. Behaviour must not change.

Each of these methods receives one GameObject and compares it by reference against the level's own objects. MouseOver checks it against each entry of predmeti (only for items that are sought and not yet found), against portDoSkrivenePozadine, backToMainMenu, zoomIn and hintHint. It swaps sprites so that only the matched button is highlighted, and returns whether anything counts as hovered. MouseOverZoomIn and MouseOverZoomInSkrivenaLokacija do the same for a single zoom button. PritisnutoDugme maps the same argument to a code: 101 for the hint, 109 for back, 102 for zoom, the item index for a findable item, UKUPAN_BROJ_NIVOA for the portal, and -10 otherwise, with later checks overwriting earlier ones. In all of them the argument is called `xxx`, and MouseOver's doc comment says "Returns true if xxx should count as hovered".

There is no functional fault. The problem is readability. `xxx` gives a reader no idea that this is the object under the pointer or the object that was clicked. The same helpers exist in Level04, Level08, Level15 and other level classes, so the placeholder repeats across the project and every one of those comparisons reads badly.

I plan to rename the parameter to pogodjeniObjekat, meaning "the object that was hit". It is probably whatever the pointer test found. The rest of these classes are named in Serbian (predmeti, portDoSkrivenePozadine, zumiranjeUkljuceno), so a Serbian name fits. I considered an English name such as hoveredObject. However, the same argument is used for clicks in PritisnutoDugme, so "hovered" would be wrong there, and "hit object" covers both uses. I also considered reworking these near-identical methods into shared code, since they plainly repeat across levels. That would be a behavioural refactor with real risk around the sprite-reset order, and it belongs in a separate change. Here I only rename.

The rename must be complete and consistent. In this file that covers every comparison in all four methods and MouseOver's summary comment. The method bodies, the order of checks and the sprite indices stay the same, including zoomInUslov being 0 or 2 with the +1 offset for the highlighted sprite. The same rename has to happen in the other level scripts with these helpers, so that a reader moving between levels sees one name. I also need to search the callers. Positional calls are unaffected by a parameter rename. If any caller passes the argument by name as `xxx:`, it would stop compiling and must be updated too. I also want to check for any remaining `xxx` in comments or XML docs near these methods, so the documentation does not point at a name that no longer exists.

Because this is a pure rename, the edge cases are the existing ones. The rename does not touch the null argument case, where nothing is under the pointer. That case still falls through to false or -10 exactly as before, since every check is a reference comparison. Overlapping matches still resolve by the order of the checks.

For tests, a compile across all level classes is the main guard against a missed occurrence or a named-argument caller. Beyond that, a test should pin down that PritisnutoDugme still returns 101, 102, 109, the item index, UKUPAN_BROJ_NIVOA and -10 for the matching objects. It should also check that MouseOver still returns true only for a sought, unfound item, the portal while a hidden item remains, back, zoom, and a fully charged hint, and false for a found item or an unrelated object.